The game client no longer builds against the current shared definitions. Partner state values, the society result codes, the guide step data type and the marquee text call have all moved on, and the network message handlers in this class still use the old forms. The partner info handler also sets the wrong meaning: the `Information` flag says whether a partner is in the formation, not whether it is owned. The handlers should compile again. Rolling-channel chat should still reach the marquee. Partner updates should mark in-formation partners correctly and leave the state open for every other partner.

The partner info reply handler builds a `PartnerData` from the role. It then sets `m_PState` to `PartnerState.PS_Owned` when `retProtocol.roleinfo.Information` is true, and to `PS_Can_Recruit` otherwise. Neither name exists in the `PartnerState` enum that is being dropped from the other file. That enum lists `PTS_InFormation`, `PTS_InUse`, `PTS_Master`, `PTS_New` and `PTS_NO`, and `PartnerData` is leaving that file along with it. The types are now defined somewhere else, so this handler has to follow that definition.

The flag really means "in formation", so `PTS_InFormation` is the right value when it is set. When it is not set, I would rather not guess between owned, new or recruitable here. I set `PTS_Unknown` and let the panel's `setState` work out the real state. I still need to check that `setState` actually treats that value as "recompute", because otherwise the partner would stay unknown in the UI.

The other spots are signature and name drift. `EmSocietyResult.Em_Success` becomes `Em_Society_Success`, and both switches need it. `GuideData` gets qualified as `rpc.GuideData`, probably because another type with that name is now visible. `MarqueePanel.AddText` now takes a second argument, and I pass 1 for rolling-channel messages. What that integer controls is unclear to me, so I need to confirm it against `MarqueePanel` before settling on 1. A test should check three things. A rolling-channel message should reach the marquee. A partner reply with `Information` true should end up in formation. A reply with it false should get a concrete state from the panel, not stay unknown.